Tasks created for engines that have no wizard, along with late child tasks, portfolio tasks, builder-added task steps and retries, need end-to-end tests over the stands layer of the active map. Each of these scenarios needs a workspace, a study and an analysis in the master database, the same seed the Issue 14 pipeline tests already build. Right now that seed can only be built from inside the Issue 14 test class, tied to its own temp folder, so a new test class would have to copy it. The seed should be shareable so both suites set up identical data.

Today `SeedAsync` in `Issue14PipelineTests` is a private instance method. It makes sure the database directory exists and creates the schema. It then builds a "Forest" workspace whose `ProjectFile` is `forest.aprx` under the class's `_folder`, a "Watersheds" study and a "Soil" analysis, and saves them through `WizardLauncher.NewContext()`. The only thing tying it to the instance is `_folder`. The two Issue 14 tests both call it after putting their own project or map in that folder.

The new Issue 21 task-run tests need exactly this seed. They then set the study's `OutputLayerName` to "Stands" so that picked tasks read the study's overlay. I could copy the method into the new class or pull it out into a shared helper file. The smaller step is to make it `internal static` and pass the folder in as a parameter, so each caller gets its workspace project under its own temp directory. The Issue 21 class already reuses other static pieces such as `Stands` and `PipelineRunTests.ResultRowPersistence` in the same way, so calling `Issue14PipelineTests.SeedAsync(folder)` fits that pattern. Both existing call sites just pass `_folder`. I'll add a summary noting that the project lives in the given folder and the rows go to the master database.

One edge case is that both classes write to the same master database. The seeded rows are new entities, though, and the Issue 21 class appears to share the `ArcGisHost` collection, so the tests probably don't run in parallel. The folder has to be the caller's own temp directory, because each class deletes its folder in `Dispose`. Behaviour for the Issue 14 tests should stay exactly the same. Passing their own folder reproduces the old result, and both suites should keep passing with the shared seed.